When only one export options panel (plain or motion) is shown, saving the export choices also writes from the panel that was never displayed. That can overwrite the stored choices with defaults. Only panels that were actually shown should save their choices.

Right now PreserveExportAsSetting always calls _exportView.PreserveExportAsSetting and _motionExportView.PreserveMotionExportAsSetting, whatever is on screen. The host decides which of these panels goes into _grid, so often only one of them is displayed. A panel that was never added has probably never loaded the stored choices. Its preserve call then writes back whatever state it started with, and that clobbers the user's earlier selection for that export kind.

The fix is to check _grid.Children.Contains for each view and forward the call only when that view is present. I prefer this to a separate "was shown" flag because the grid already records what was added. If neither panel is in the grid, nothing is written. A test should add only one panel, call PreserveExportAsSetting, and confirm that the other panel's stored setting is unchanged. A second test should add both panels and confirm that both are still saved. I also still need to check that nothing removes a panel from _grid before this method runs.